Entering exactly 12,000,000 (1.2e7) as the measurement range value is accepted, but it stores a range index one past the last valid range. Later code that uses the stored Meas_Range can then go out of bounds. Values at the top boundary should be rejected like larger ones.

The routine parses the string with StringToValue_Double. It rejects anything below 0.0 or strictly above 1.2e7, then loops to find the first boundary above the value and stores the loop counter i in Properties.Set_Cnt.Default.Meas_Range. The existing comment admits the weak spot: if no boundary within Define.RANGE_NUM entries is above the value, i ends equal to RANGE_NUM and that count is stored. A value of exactly 1.2e7 passes the guard, because 1.2e7 is the top boundary and the check is a strict greater-than. But no boundary is strictly above it, so it falls into exactly that case.

I could clamp i to RANGE_NUM - 1 after the loop. That would quietly accept the value and map it to the highest range, while the guard's stated purpose is to reject anything the table cannot index. So I tighten the guard to >= and delete the comment, since that path is no longer reachable for accepted input. Tests should pin that 1.2e7 returns false and leaves Meas_Range unchanged, that a value just below it is accepted with an in-range index, and that 0.0 is still accepted while negative values are still rejected.